Several screens and helpers still open their own SQL connections, build commands and read scalar results by hand, each with its own null handling. The exchange-rate lookup in the Obredex views is one of them. The repetition makes the code noisy and lets connection and DBNull handling drift between places. The lookup should go through the project's common data-access layer, as the parameter, stock-detail and design code is being moved to do. It must keep the same query, parameters and result: the latest rate on or before today, with 0 when there is none, and trailing zeros trimmed. A read-only property that nothing seems to use should also go.

Today the `Kur` function builds its own `SqlConnection` from `Islemler.Command.Connection.ConnectionString`. It creates a `SqlCommand` against the master database's DOVHAR table and adds `@TUR`, `@TARIH` and one `@KOD` parameter per code. It opens the connection, runs `ExecuteScalar`, and returns 0 for Nothing or DBNull. Otherwise it returns the value divided by 1.0000000000000000000000000000D so that 29.500000000 shows as 29.5. This is the same connection-and-command boilerplate that the parameter helpers, `FrmDetayStk` and `FrmListDizaynTip` also carry. Those places are moving to `Data.Eta.VeriErisim.Deger` and `Tablo`, which take the SQL followed by alternating parameter names and values.

I keep the query text exactly as it is, including the dynamically built `IN (@KOD0, @KOD1, ...)` list. Only the plumbing moves. Since `Deger` takes a flat ParamArray of name/value pairs, I build a `List(Of Object)`. It starts with `@TUR`/`SatisTuru` and `@TARIH`/`Date.Today`, and each code pair is appended in the loop. I pass it with `ToArray`. I could write a one-off overload that accepts a dictionary, but the flat-pairs form is what the other call sites use, so I stay with it. Once no `SqlClient` type is left in this file, the `System.Data.SqlClient` import can go.

The null check shrinks to `sonuc Is Nothing`. The parameter helper makes the same simplification, so `Deger` probably maps DBNull to Nothing. I need to confirm that in its implementation. If it does not, a row with a NULL DOVHARTUT would make `CDec` throw where it used to return 0. The division that trims trailing zeros stays, along with its comment.

The `Otomatik` property only wraps `_otomatik.Checked`. I want to remove it, but first I have to search the solution for callers. Code outside the class, or a designer file, might read it. A test should pin the rate lookup down in four cases: no matching row gives 0, several codes pick the newest date on or before today, a value like 29.500000000 comes back as 29.5, and a NULL rate gives 0 rather than an exception.